Units walking a path misbehave in three ways. With an empty path, the walking coroutine stops in the same frame it starts. The path length leaves out the final segment, so a two-node path has zero length and an infinite timestep. When a unit is parented, each step is aimed at the wrong point. Path following needs to be reliable and correct in all three cases.

The first coroutine computes `length` by summing `Vector3.Distance(_path[id], _path[id - 1])` for `id` from 1 while `id < _path.count - 1`. That skips the segment into the last node. With exactly two nodes it sums nothing, so the time comes out zero and `timestep` becomes infinite. I will run the loop up to `_path.count` so every neighbouring pair counts, and I will fix the comment to match. A test should check that a two-node path gives the single segment's length and a finite timestep.

`MoveStep` is passed `Trans.InverseTransformPoint(pnt)`. That converts the target into the unit's own local space, which is probably not the space `MoveStep` expects for a destination. I will convert into the parent's space when `Trans.parent` exists, and pass the world point when it doesn't. The uncertain part is whether `MoveStep` really expects parent space, so I still need to confirm that against its body.

For the empty-path early exits, in both the `_path.count` and `_path.Length` coroutines, I will yield one frame before `StopWalking()`. Then the stop arrives after the caller has finished starting the walk, rather than in the same frame.